The file-backed registry provider only pretends to announce. AnnounceServiceAsync returns an announcement but leaves the JSON file as it was, so another reader of that file never sees the instance. UnannounceServiceAsync always fails as not implemented. This means the file provider can't be used where services register themselves, for example a host that announces its endpoints and withdraws them on shutdown. Announcing should put the instance into the file, replacing any entry with the same id, and an empty id should get a generated one. Unannouncing should remove the instance, and an unknown id should be reported as an error.

Right now AnnounceServiceAsync builds an Announcement around a new ServiceInstance. The check interval defaults to 10 seconds, the instance uses whatever serviceId the caller passed, and nothing reaches RegistryContent or disk. UnannounceServiceAsync returns a failed task wrapping NotImplementedException. Callers that announce with a null id, as the new host and keeper code probably does, get back an instance with no usable id, so they have nothing to renew or deregister. I'm fixing the same gap on the Consul side by generating the id before registering.

For announce, I resolve the id first: a Guid string if serviceId is null or empty, otherwise the given value. Then I call RemoveAll on ServiceInstanceCollection for that id and add the new instance, so re-announcing renews the entry rather than duplicating it. After that I call the existing Save. Unannounce removes by id. If RemoveAll returns 0, I return a failed task with KeyNotFoundException and leave the file untouched, because quietly succeeding would hide a stale or wrong id. Otherwise I save and return Nothing. The class summary and the announce doc comment still say nothing is written, so both need rewording.

A test should read a seeded file, announce with a null id and check that the returned id is non-empty. It should then open a fresh provider on the same file and see the added address under that service name. After unannouncing a seeded id, a reread should show the remaining ids in order with the new one last. A second unannounce of the same id should throw KeyNotFoundException. Another provider instance holding stale content could overwrite the file when it saves; the change doesn't address that.